When a user enters a down payment amount for a percentage or fixed quotation invoice, the number is parsed with the device's regional settings. A value like "12.5" can come out wrong on locales that use a comma as the decimal separator. A dot should always mean a decimal point, and comma-style input should still work on devices that write numbers that way.

Today, when _selectedInvoice is "percentage" or "fixed" and edtDownPaymentAmount has text, the amount goes through Convert.ToDouble with no format provider, so the current culture decides. On a locale where the dot is a group separator, "12.5" may be read as 125 or fail. Users often type a dot even when their locale uses a comma, so the value sent in createQuotationInvoiceRequestModel.Amount can be silently wrong. Forcing InvariantCulture everywhere would fix the dot case but would break users who type "12,5" in their locale's style.

So I pick the culture per input. If the text contains a comma, I use CurrentCulture. Otherwise I use InvariantCulture. One edge case stays open: on a dot-decimal locale, "1,000" is read with CurrentCulture, so the comma acts as a thousands separator. Text that can't be parsed still throws as before. Tests should cover "12.5" on a comma locale giving 12.5, "12,5" on that locale giving 12.5, and plain integers.